In the RadListBox_OnLoaded handler of the personal group context menu, a local variable is named RadListBox, the same as the control type. This makes the code confusing to read. It also makes later edits error-prone. Rename it to an ordinary camelCase name, with no change in behaviour.

Today the handler casts sender to RadListBox and stores it in a local that is also called RadListBox. When it is non-null, the handler refreshes the ItemsSource binding through GetBindingExpression and UpdateTarget. Under a right-to-left FlowDirection, it looks up the parent RadDropDownButton with ParentOfType and reads its Tag as a string. With the local named like the type, a reader has to work out whether each use means the class or the instance. Any future static access to RadListBox inside this method would still bind to the type, not the variable.

I'm renaming the local to listBox and updating its three uses: the null check, the GetBindingExpression call and the ParentOfType call. The `as RadListBox` cast stays untouched, because there the type name is wanted. Nothing else in the method should change, so the binding refresh and the tag-based height logic behave exactly as before. There is no new behaviour to pin down, so no new test is needed. I still need to check that the tag-driven height handling further down refers only to listBox or dropDownBtn and not to the old name. The other files changing alongside this one probably need the same check.